The picture count from preprocessing properties comes out too low, and no error shows, when any code 1, 1001 or 2001 note has a parameter that is not a number. Everything after that note is dropped. Notes with bad parameters should count as zero, and every other note should still be summed.

The getter goes through `properties` and adds `int.Parse(pfpp.Parameter)` for each entry whose `Code` is 1, 1001 or 2001. The whole loop sits inside a try with an empty catch. So when one parameter is empty, null or not numeric, `Parse` throws and the loop stops. `pics` keeps only what was summed before that entry, and nothing is reported. The result depends on where the bad note falls in the list, which is why the count looks randomly low.

I'll make the numeric check part of the per-entry condition, using `int.TryParse` into a local `count`, so a bad entry adds nothing and the loop goes on. I don't want a try/catch around each iteration, because exceptions used as control flow are slower and less clear. I'll leave the outer try/catch in place, since an overflowing sum or some other failure could probably still reach it. A test should mix valid and invalid parameters in different orders and check the same total every time. For example, "3", "x" and "2" should give 5. Null and empty parameters should count as zero, and entries with other codes should be ignored.